Closing a SqlDataReader returned by the SQL Server database class's ExecuteDataReader should release the connection it opened. If the connection stays open behind a closed reader, pooled connections leak, and with a small pool later calls stall until they time out. Add a test that guards this.

ExecuteDataReader has to leave its connection open, because the caller reads from the reader after the method returns. The danger is that nothing ties the connection's lifetime to the reader. If the reader is opened without the connection being closed along with it, closing the reader leaves the pooled connection checked out. I still need to confirm how the SQL Server ExecuteDataReader opens its reader. It probably needs to close the connection when the reader closes, which matches the release work going into the other methods (try/finally around each call). I can check a SqlConnection's state through the public API, and the OleDb test does that by overriding GetConnection.

Instead, the test I want works through the pool. I add Max Pool Size=1 and a short Connect Timeout=3 to the connection string, call ExecuteDataReader, close the reader, and then run ExecuteScalar("SELECT 1") on the same string. If the single pooled connection is still held, the scalar call cannot get a connection and fails after the timeout. If the connection was released, it returns "1". The extra "one" argument matches how the OleDb release test calls ExecuteDataReader. Its purpose is unclear, but it keeps the two tests consistent.